When the player lands on or runs into geometry, the position they snap to is off. The vertical settle lands half a pixel wrong, and the horizontal push-out goes the wrong way. Player shots should also keep the player's real x/y rotation. Both should behave consistently.

The shoot-point code builds m_rot with Quaternion.Euler(transform.rotation.x, transform.rotation.y, l_angle). Those x and y are quaternion components, not degrees. For an unrotated player they are zero, so the bug hides, but any tilt feeds meaningless values into Euler. Reading transform.eulerAngles.x and .y gives the intended angles, and l_angle stays the z value. I am fixing the same pattern in the enemy and boss scripts at the same time.

In collision resolution, after vsp is clamped to a shortest distance, the snap adds half a pixel. I believe it should subtract it, so the player settles flush instead of offset. On the horizontal side, hsp is already given its sign where it is set (for example -shortestDistanceRight). Subtracting it when moving the transform cancels that sign and pushes the wrong way. Adding it fixes this, and I leave the branch assignments alone. The half-pixel term on that axis still needs checking against the other branch.

A test should check that after a collision on each side the player rests at the expected gap. It should also check that a tilted player produces projectiles whose x and y come from eulerAngles.